The test classes for the game's journeys carry labels like "J15-J21" or "J8 level red packet" in their summary comments and section dividers. ActivityTests, MainScreenTests, MainScreenExtrasTests, CashOutTests and KeepingTests all have them. These codes point to a numbering that a reader of the tests cannot look up, so they add noise rather than meaning. Strip the journey codes from the summaries and section headers and keep the plain descriptions of what each group covers (check-in, daily tasks, wheels, brides, cash-out, saves and so on). Test behaviour must stay exactly the same.

In ActivityTests the class summary opens with "J15-J21:", and each section divider names a code before its topic: "J15 check-in", "J16 daily tasks", "J17 14-day activity", "J18 wheel", "J19 lucky wheel (debug build)", "J20 promotion", "J21 brides". The sibling test classes do the same. MainScreenTests has "J2-J7", MainScreenExtrasTests has "J8-J14" plus per-section codes, CashOutTests has "(J22-J28)", and KeepingTests has "(J29)", "(J30)" and "(J31)" scattered through its sentence. Nothing in the code gives these numbers any meaning. They only help a reader who has some outside list, and even then they invite drift whenever tests move between sections.

I am dropping the codes and keeping the prose as it is, rather than replacing them with a new scheme or a lookup comment. The topic words already say what each section is. In ActivityTests that means the summary becomes "Check-in, daily tasks, 14-day activity, wheels, promotion and brides." with a capital first letter now that no prefix precedes it. Each divider keeps its "// ---- topic ----" shape. KeepingTests needs a bit of care because its codes sit inside the sentence in parentheses, so removing them must leave a readable sentence. The same goes for CashOutTests' "Cash-out (J22-J28):". Combined dividers such as "J11 chest, J12 lantern" become "chest, lantern".

The changes touch only comments. Test names, helpers such as Day14Quest, LuckyPrizes and LevelUpTo, and every assertion stay the same, so no new test is needed. The existing suite should pass unchanged, and that is the check. Afterwards I will probably search the test project for any leftover "J" followed by digits in comments so none is missed.